The copy constructors and property setters in the SchedulerWrapper classes are cluttered with throwaway temporaries and terse names, like `copy1`, `copy2`, `strH` and `iVal`. They make simple copies hard to read. The code should be tidied so it reads clearly, and behaviour must stay exactly the same.

Today the copy constructor that takes a `src` rebuilds `m_Holidays` by looping over `src.m_Holidays` with a variable named `H`. It stores `String.Copy(H)` in a temporary `strH`, or null when the entry is null, and then adds that. `NotBetween(NotBetween src)` copies `src.StartTime` and `src.EndTime` through two `DateTime` locals before assigning them. The `IsActive` setter in the other file stages `value ? 1 : 0` in `iVal` before writing `m_IsActive`. None of these temporaries does anything, since `DateTime` is a value type and the ternaries are pure.

I'll rename the loop variable to `holiday` and add the conditional copy directly. I'll assign `StartTime` and `EndTime` straight from `src`, and write `m_IsActive` directly. Null holiday entries must still become null, and non-null ones must still be fresh copies. `GC.KeepAlive(this)` and the realtime update guarded by `m_Id != 0` stay as they are. A test should copy an object holding a null holiday and check that the list contents and times match the source.